Rating for several carriers — ASC, CAL, DEL, MIRETO, PDS, PIT, PMD and RRD — only works in builds compiled with the PACKAGE_OTHER symbol. In any other build, these carrier codes fall through to the default module, and users get the wrong rates. These carriers should always resolve to their own rating module, whatever the package build. Carriers that really belong to optional packages should stay gated as they are today.

Today the factory upper-cases `carrierAbbreviation`, treating null as an empty string, and switches on it. Each case except MIRETO returns a `RatingServiceWrapper` around a carrier-specific module. Nearly every case sits inside its own `#if PACKAGE_OTHER` block, and DHL, LSO, RSD and others are gated the same way, while POS uses `PACKAGE_POSTAL`. When the symbol is not defined, the compiler drops those cases, and the comment says unknown codes fall to the default. So ASC, CAL, DEL, MIRETO, PDS, PIT, PMD and RRD quietly get default handling. I want these eight to be unconditional. The simplest fix is to remove their `#if`/`#endif` wrappers and leave the other gated cases alone. I won't merge all the PACKAGE_OTHER cases into one big conditional block, because that would hide which carriers are core and which are optional.

What else has to change: the types these cases reference (`dug.dut`, `drE.dsQ`, `dpo.DeliveryRateRequestFactory`, `cbO.cci`, `boy.PittOhioRatingFactory`, `blO.PmdRatingFactory`, `bbW.RrdRatingProvider`) must compile in every configuration. Their source files or project items are probably also wrapped in PACKAGE_OTHER, so I need to check and ungate them too. Otherwise builds without the symbol will fail. MIRETO maps to `Fz.DefaultRatingModule` explicitly, so ungating it mostly makes the mapping explicit. Tests should build without PACKAGE_OTHER and check that each of the eight codes, in any letter case, returns a wrapper around the expected module type. They should also check that a gated carrier like DHL, plus null and unknown codes, still fall to the default.